Importing outbound orders (órdenes de salida) from Excel has two problems. First, when a row leaves optional fields such as state, municipality, colony, postal code, street, number, phone, email, observations, PO, sales order or pallet empty, the previous row's values carry over into it. Second, when generating the exits fails, the import still reports success to the caller even though it rolled back. Each row should stand on its own, and every failure should be reported.

In the per-row loop, `registro_encontrado` is reset to 0, but the address and order fields are not: `ID_Pais`, `ID_Estado`, `ID_DelegacionMunicipio`, `ImpSal_Colonia`, `ImpSal_CP`, `ImpSal_Calle`, `ImpSal_Numero`, `ImpSal_Telefono`, `ImpSal_Email`, `ImpSal_Observaciones`, `ImpSal_PO`, `ImpSal_SalesOrder` and `ImpSal_Tarima`. Those fields are probably assigned only when their cells are non-null, so an empty cell keeps the previous row's value. I'll reset them all to empty strings right next to the `registro_encontrado` reset. Checking each individual read for an else branch would be more scattered and easier to miss later. Empty string is probably the intended "no value" here, but how empty values flow into the insert still needs a look.

Then the failure paths. Where the exits aren't generated, the code writes "No se Genero las Salidas" or "No se Realizaron la salidas" into the log sheet. It saves to c:\tmp\log_ plus the file name, rolls back or closes the connection, and falls through. The catch block rolls back and closes too. Every one of these paths ends at `return true`. I'll return false right after each cleanup so the caller can tell a failed import from a good one, while keeping the log write and rollback as they are. A test should import a sheet whose second row has blank optional cells and check those fields come out empty. It should also force a failure and assert the method returns false and the log file still gets its message.